Turning car damage on from the game controller does nothing, because only turning it off takes effect. The reset-car action also does nothing beyond starting its cooldown, so a flipped car stays flipped. Both controls should actually work in the driving scene.

Today SetCarDamage only reaches carController.useDamage when the damage argument is false, so a true value is silently dropped. The fix is to drop that outer branch and keep only the `if (car)` guard, so both values reach carController.useDamage. In the reset handler, once lastResetTime + resetCarDelaySeconds is behind Time.realtimeSinceStartup, the code records the new lastResetTime and then stops. I make it set car.rotation to Quaternion.Euler(0, car.eulerAngles.y, 0). That clears pitch and roll but keeps the heading, so the player is not turned around. Position stays the same, and I leave the cooldown as it is.

The new host parses a GameType by name, so I need a GameType enum here. I declare GameType and ControlTypeEnum at the bottom of this file and will probably need to check that no other declaration clashes. Tests should pin down that SetCarDamage(true) and SetCarDamage(false) each set useDamage to match, and that a reset within the delay changes nothing. They should also check that an allowed reset levels the car while keeping its y angle.